The communication test host builds its container with a hand-written Segment binding that only records calls, plus its own registration of the app-server headers. That means these tests check a fake rather than what the app actually wires up for analytics and headers. The host should be set up from the app's own classes for everything the core and the Android platform register, and it should be kept only for the request rules that need a fresh server or a short session. The aim is for the tests to exercise the real configuration, so a wiring mistake in the app shows up as a failing test.

Today `CommunicationHost.StartAsync` starts the server replacement on a loopback port and registers the UI services and `CommunicationFactory` in a `SimpleContainer`. It then adds what the core would add: server config from the environment, `ErrorNotifier`, a production `ProductionBuild`, `AppServerHeaders` for `IAppServerHeaders`, and `host.Segment`, a `RecordingSegmentBinding`, for `ISegmentLoggerImp`. That binding just appends tuples to a list and returns a fixed AppsFlyer id. Any test that reads `host.Segment.Calls` is checking what the fake received. It is not checking what the app's binding does.

The tests drift from the app because the host assembles its own view of the platform registrations. I want `ISegmentLoggerImp` to resolve to the app's `SegmentLoggerAndroid`. It needs a context, so I build an `AndroidApplicationContext` over a `WellelorApplication` created with `IntPtr.Zero` and `JniHandleOwnership.DoNotTransfer`. That gives a managed application object with no Java peer behind it. I have to confirm that neither constructor, nor anything the requests reach in the logger, calls into Java through that empty handle. If one does, the host needs a different context. I would not keep the recording fake as a fallback, because that brings back the gap this task is meant to close.

I am dropping the explicit `AppServerHeaders` registration as well. The app's own setup probably provides `IAppServerHeaders`, possibly through `CommunicationFactory` or the core registrations. I still need to check that it resolves in this container, because otherwise the first request would fail to build. The `System.Collections.Generic` and `Communication.AppServer` usings go away with these two registrations, and the code now needs `Android.Runtime`, `Cyrodor.UI.App` and `Wellelor.Android`.

Anything that asserted on `host.Segment.Calls` can no longer work. Tracking and the other back-end jobs belong in the app-level tests, which resolve facades from the started app through `AppHost` and check what the shared server received in its state. That suite runs against one server for the whole process, so each test there has to assert only on what it added and not assume it is alone. This host is then only for rules that need isolation: a fresh server, or a short `sessionDurationMs`. I am rewriting the summary comment to say that, so nobody adds job tests here again.

A test should pin down the short-session rule. It starts with a session of about 1500 ms, logs on, and waits past expiry. The next call, for example `GetGenres`, must refresh the session first, so `IGetSession.SessionToken` differs from the token given at log-on. After `LogOff`, `IsSessionValid` is false and the server's `Sessions` no longer contains the refreshed token. The existing test for a session ended on the server, which is refreshed and then retried, should keep passing on the real Segment binding. If it does, that also shows the Android logger constructs correctly without a Java peer.